Choosing to print both teams' score sheets for a game does not work. Only the away team's sheet comes out, followed by a page break, and the home team's sheet never appears. The printing code also refers to the shared enumerations and to player-change types by names that no longer match the data layer, so it probably does not build. The "both" option should give one document: the away sheet, a page break, then the home sheet, each laid out exactly as it is when printed alone. The single-team options must keep working as they do now.

Today, when PrintBothTeams is set, CreateDocument sets TeamType to Away and carries on drawing one sheet. CreateDetail then inserts a page break at PrintingSystem.PageBounds.Bottom after the totals. Nothing ever switches TeamType to Home and draws again. The result is the away sheet plus a break leading to nothing, so the "both" mode never worked.

I want each sheet built by the same path a single-team print uses. In the both-teams branch of CreateDocument I clear PrintBothTeams, set TeamType to Away and call base.CreateDocument(ps). Then I insert a page break on ps, set TeamType to Home and call base.CreateDocument(ps) again. A finally block restores the flag, and I return early. Clearing the flag matters because it stops any code reached through base.CreateDocument from taking the both-teams branch again. It also means CreateDetail no longer needs its trailing page break. That break is what produced the empty page, so I drop it and keep page handling in one place. I could instead keep the break in CreateDetail and loop there, but CreateDetail is a per-sheet drawing routine. Tying sheet order to it spreads the logic thin. I need to confirm that InsertPageBreak(0) puts the break between the two sheets rather than at the top of the first page.

For edge cases, the finally block means an exception while drawing either sheet still leaves PrintBothTeams true for the next print. After a both-teams print, TeamType is left at Home. Anything that reads TeamType afterwards would see Home, so that still needs a look. The pitcher list and starting lineup both branch on TeamType, so each sheet should pick up its own team's changes.

The other fixes are about names. CommonEnumerations is a type holding nested enums, not a namespace, so the import has to be a using static for the bare FieldingPositions and PlayerChangeTypes references to resolve. The player-change cases use StarterChange, DefensiveSubstitution and OffensiveSubstitution. I map these to StartingPlayer, Substitution and PinchHitter, and the starting-lineup check changes to StartingPlayer as well. The sibling score-sheet drawing code is being updated to current enum members at the same time. A new options dialog offers away, home or both, with "both" checked by default, so the both path is the one users hit first.

A test should print a game with both teams selected and check for exactly two sheets. The away sheet comes first, with its own pitchers, and the home sheet follows after a page break, with no blank page. PrintBothTeams should still be true afterwards. Away-only and home-only prints should each give a single sheet for the right team.